When a user edits the bid-opening table (开标一览表) of one package and then opens the same table in another package without pressing save, the first package's edits are not saved into its own document and package group. They are lost, or they end up in the wrong package. Switching directly from one package's table to another's must save the first table where it belongs.

In the tree node selection handler, the open bid-opening editor (`ctrl_BidOpen_New` or `ctrl_BidOpen_Ds`) is saved, unsubscribed from `SuccessSave`, disposed and set to null only in an `else if` at the end of the branch chain. That `else if` probably runs only when the selected node is not a bid-opening file. When the user goes straight from one package's 开标一览表 to another, the opening branch runs instead. There the existing control is either reused or replaced without `Save()` being called, so the first package's grid values are never written to its document and discount records, and they may carry over into the second package.

My fix is to do the save and dispose once, right after the node is highlighted and before `p_Middle.Controls.Clear()`, whenever either control exists, whatever kind of node was chosen. Each open then builds a fresh control. I'm not adding a separate save call inside the opening branch, because that would duplicate the teardown. The old `else if` blocks go away. The `Save()` here runs while the old control still holds its own project and package, so it writes to the right place. The test should leave package one unsaved, open package two and save it there, then check three things: package one's document shows 12.50, package two shows 8.00 and not 12.50, and each package keeps its own discount rows in storage.